In the draw method of KeepChangesScreen, a single local variable named `num` tracks the vertical position as the title, the body text, the countdown line and the two buttons are stacked down the screen. The name says nothing about its role, so anyone adjusting this layout has to trace each assignment to see that it is a running Y coordinate. Please give it a name that says what it is, so the layout reads clearly. Nothing visible should change: same text, same spacing, same countdown, same button behaviour.

The draw method in KeepChangesScreen first draws the localized title centred at a quarter of the screen height. It then sets a local float to the position just below the title: FUI.height * 0.25f, plus half of FUI.stringHeight for the title, plus MainPauseScreen.titleGap. The body text is drawn there. The local then grows by the body's string height. The countdown line, which rounds the remaining time up with Mathf.CeilToInt, is drawn at that point. After that the local grows again by the countdown's height plus titleGap. Finally the Discard and Keep buttons are drawn side by side at that Y, offset 100 to the left and right of centre. The local is a running vertical cursor, but it is called `num`. That name hides what it is for, and nothing else is wrong.

The fix I want is a plain rename to `y`. That matches the parameter slot it is passed into on every FUI.drawString and FUI.drawButton call after the title, where the horizontal argument is FUI.width * 0.5f with or without the ±100 offset. I thought about something longer like `cursorY` or `currentY`. `y` is enough, though, because the variable lives in one short method and is only ever used as that coordinate.

I'm deliberately not touching anything else in the method. The arithmetic stays the same, as do the string keys ("PauseMenu-KeepChangesTitle", "PauseMenu-KeepChangesBody", "PauseMenu-KeepChangesTime"), the localization lookups, the "Cancel" and "Accept1" input bindings, and the discardChanges/keepChanges calls followed by onBackInput. The comment about rounding the countdown up stays where it is. A rename invites tidying the surrounding code at the same time, but mixing a behaviour change in here would make it harder to confirm that nothing moved.

The one thing to be careful about is catching every use. The variable is assigned once, incremented twice with +=, and read by the body string, the countdown string and both buttons. If one use is missed, the code won't compile, since `num` would no longer exist. So any mistake is caught at build time rather than showing up as a misplaced element. I should also make sure `y` doesn't shadow a field or parameter of the same name in this class or its base, PauseMenuScreen. That still needs a quick look, though a local named `y` shadowing a field would only matter if the method also read that field.

There is no logic to unit test. The useful check is visual: open the graphics options, change a setting so the keep-changes prompt appears, and confirm that the title, body, countdown and buttons sit exactly where they did before. Also confirm the countdown still counts down, and that both buttons still discard or keep and then return to the parent screen. A successful build, plus one look at the screen, settles it.